In ShowPixels, the field that holds the texture being revealed or hidden is named `maskedSprite`, but it is a Texture2D, taken from the SpriteRenderer's sprite texture. It is not a Sprite. The class also has an `originalSprite` field that really is a Sprite, so the name misleads anyone reading the reveal and hide routines. It is easy to confuse which object gets written to and which is the source. Give the field a name that matches its type, with no change in behaviour. It is a private field, so no other script should be affected.

The class keeps several related fields. `originalSprite` is a Sprite, `originalSpriteTexture` and `originalTextureDummy` are Texture2D, and a private Texture2D called `maskedSprite` is the working surface. Both setup paths end the same way: they build a new Sprite from `originalTextureDummy` with `Sprite.Create`, assign it to the SpriteRenderer, then store that sprite's texture in `maskedSprite`. Every other routine reads rows from `originalSpriteTexture` and writes them into `maskedSprite` with `GetPixels`/`SetPixels`, then calls `Apply`. In the empty variants the alpha of the copied rows is set to zero first.

The trouble is the name only. A reader sees `maskedSprite.height`, `maskedSprite.SetPixels` and `maskedSprite.Apply` and has to check the declaration to learn it is a texture. Next to `originalSprite`, which really is a Sprite, that invites mistakes. Someone might think `maskedSprite` and `originalSprite` are the same kind of object, or reach for sprite members like `rect` that don't exist on Texture2D. `maskedTexture` fits the type and pairs clearly with `originalSpriteTexture` as destination and source.

I am renaming just this field rather than tidying the other names too. `originalTextureDummy` is also a little vague. But `originalSprite` and `originalSpriteTexture` already say what they are, and widening the rename adds risk to a change that should not alter behaviour. Because the field is private, I don't expect references elsewhere. It is still worth a quick project-wide search in case something reaches it by reflection or a string name.

Every use has to change together. That covers the declaration, the two assignments in the dummy-sprite creation methods, and the initialisation that sets `i` to the height when starting full. It also covers `jump`, computed from height with integer division by `constIncrement`, plus the coroutine that copies bands bottom to top, the reverse coroutine, `PixelbyPixel`, and the step-wise empty method. None of the arithmetic changes. The band size in the forward coroutine is still capped by `Mathf.Min((int)jump, height - (int)i)`. The reverse loop still stops at `x >= 0`. The stepwise empty still starts from `Mathf.Min((int)i, height) - 1` and guards on `i > 5`. I need to keep each of those expressions intact and not drop a reference while editing.

The only risk is a missed occurrence, and the compiler catches that because the old identifier will no longer exist. A rename tool in the IDE is the cleanest route. Afterwards I'll check that nothing named `maskedSprite` is left in the file. A serialized field would care about the rename, but this one is private and not marked serialized, so no saved scene or prefab data should depend on the name.

For testing, the behaviour should match what it was before. A play-mode check could set up the component on a SpriteRenderer with a known texture and run the forward coroutine to completion. The sprite texture should then match the source pixels. Running the reverse coroutine should leave every row with alpha zero. Calling `PixelbyPixel` repeatedly should fill `jump` rows per call until the height is covered. Such a test would pin down that renaming didn't accidentally swap the source and destination textures in any routine.